Today, when the program sets the decimal separator to "." or ",", it rewrites the Windows user locale for the whole user account, and it reads the separator back from that same setting. Other programs are affected by this, and the behaviour depends on Windows-only locale calls. The separator should apply only to this program's own number handling, and reading it should give back the separator that is in effect.

Right now DecimalSeparator's getter calls GetLocaleInfo twice with GetUserDefaultLCID and LOCALE_SDECIMAL. The first call gets the length, then the buffer is filled and returned. The setter returns early when the value already matches. It accepts only "." or ",", ignores anything else, and calls SetLocaleInfo on the user LCID. That last call is the problem: it changes a setting for the whole user, so every other application sees the change and it remains after the program exits. It also makes the property hard to check from a test harness, which probably runs Sub main on its own STA thread and checks the separator afterwards.

I'll read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. To set it, I clone CurrentCulture, because the current culture may be read-only. I change NumberDecimalSeparator on the clone and assign it to the current thread's CurrentCulture, and also to CultureInfo.DefaultThreadCurrentCulture so that threads created later use it too. The early return and the "."/"," filter stay as they are. One edge case is that other threads that already exist keep their old culture. The callers that used to depend on the Windows setting need a look, because they may format numbers through APIs that read the user locale directly rather than the .NET culture. The GetLocaleInfo and SetLocaleInfo declarations may now be unused. A test should check that after startup CurrentCulture reports "." as the decimal separator on the UI thread.